When a level is restarted or retried, App reloads the same scene. The "level loaded" detection can then fire against the old scene instance before the reload takes effect. LevelLoaded is raised too early, and whatever listens for it acts on the scene that is about to be torn down. A restart should report the load only once the fresh scene's scripts have started.

Right now Update treats the level as loaded as soon as three things hold: _levelLoading is set, Application.loadedLevelName equals it, and Time.timeSinceLevelLoad is above zero. That works when switching to a different scene. On a restart of the current scene, though, PlayLevel sets _levelLoading and calls Application.LoadLevel, and the load probably completes only after the current frame ends. In the frames between, the old scene already carries the same name and a positive timeSinceLevelLoad. So the check passes on the stale scene and LevelLoaded fires before the new one exists.

I want to tell the new scene from the old one by when it loaded. PlayLevel will record Time.time in a new _levelRequested field. Update can then work out the current scene's load time as Time.time minus timeSinceLevelLoad, and require it to come after the request. I allow a 0.01 margin for float error, since a load landing in the same frame should still count. A flag cleared in OnLevelWasLoaded is an alternative, but comparing times keeps everything in Update. A test should retry a mission and check that objectives and the HUD belong to the reloaded scene.